When a hierarchy view model is opened with an asset hierarchy passed in its parameters, Initialize still loads the stored hierarchy, levels, items and selections. That can overwrite the hierarchy the caller asked for. The passed-in hierarchy should be kept. The section's saved expanded state should still be restored.

Initialize runs base.Initialize, then works out the visible contract IDs. These come from _parameters.ContractIDs when present, otherwise from _contractService.GetContracts with FilterOutNotPreferred set. After that it goes on to load the stored hierarchy and its data. It does this no matter whether _parameters carries an AssetHierarchy. According to the new comment, a passed-in hierarchy is already applied in Prepare, so this later load probably replaces or duplicates that state. It also spends a contracts query when one was not needed.

The least intrusive fix is an early return in Initialize when _parameters?.AssetHierarchy is non-null. The path that loads from storage stays untouched. That early branch would skip the restore of Expanded, so before returning I read "Hierarchy Section Expanded" through _dbSettingService.GetBooleanValue when AllowCollapse is true. I should still check that Prepare really sets up everything the skipped code would have set. A test should check two things when AssetHierarchy is supplied: no stored hierarchy or contract lookup happens, and Expanded is restored only when collapsing is allowed.